The list and tree controls go wrong when items are removed, and the tests do not catch it. If the list is scrolled to the bottom and rows are removed, the remaining rows do not follow the shrinking scroll range; they should slide down and sit flush with the bottom edge. In the tree, removing a node can leave it or its descendants selected. Clicking the empty rows it leaves behind can still select something. Clearing the tree can keep a selection too. Selections must never point at nodes that are gone, and the tests should prove it.

In the list, the layout code places each row at its running offset minus vScroll.Value, and it records the same value in positionalIndexes. It reads that value before the scrollbar range is reduced to match the new total height. When the list is scrolled to the bottom and rows are removed, the rows are placed with a value the scrollbar will no longer keep. So the rows end up out of line with the range. The fix is to clamp the value first, using Math.Min against totalHeight minus Height, or zero when everything fits, and to place the rows with that clamped value. In the test I scroll to the bottom with a large negative wheel delta before the first removal. I then assert that the last item's Bottom is 200 - 3. After removals have hidden the scrollbar, I assert that the first item's Top returns to 3.

In the tree, Remove takes the node out of _nodes but never touches _selectedNodes, so _selectedNodes keeps the node and any of its descendants. I will walk each selected node up through _parent and drop it if it reaches the removed item. That covers the whole subtree without a separate recursive pass. Clear will also clear the selection. There is a second cause: the _visibleNodes row map is reused when the slot count is unchanged, so stale entries survive into the next paint. Clicking a row that removal has emptied can then hit a dead node, so the map needs clearing on reuse.

The tests check several things. After removing Europe and refreshing, the selection is empty. A click on row 3, now empty, selects nothing. A click on row 0 selects Asia. Clear empties the selection. I also move one existing click to y 16 + 18. A comment on that click says row 1 spans y 20 to 36 under the 4-pixel top padding. Finally, I add a collapse check: SetExpand(false) followed by Refresh leaves europe.VisibleSize at 1.